Pressing F2 in the game is meant to open a debug panel, but that panel has no UI registration, so the UI manager cannot find its prefab. The debug panel needs registering like the other game panels so that F2 opens it during testing.

The UI data table is filled by a series of UIDataTable.AddPanelData calls. Each call ties a UIID to a prefab path under "GamePanel/" and passes a true flag and a trailing number. The game, world UI, editor and other gameplay panels are all registered this way. The new InputModule calls UIMgr.OpenPanel(UIID.DebugPanel) on F2, but DebugPanel has no entry, so the lookup probably fails. The fix is one more AddPanelData call next to the EditorPanel entry. It uses the path "GamePanel/DebugPanel" and the same true flag and trailing 0 as the editor, because the two panels are used the same way.

I am not adding a special case in InputModule, because every panel goes through this table. The DebugPanel value in the UIID enum and the prefab at that resource path still need checking. A test should press F2 and confirm the debug panel opens, and that pressing Escape while it is open still sends the back key to the open panels from the top down.